The remote images tab has no way to export just the exam data the user picks. Users want to select items in a record, including ones nested under sub-groups or carotid sides, and export only those, fetched onto disk, instead of downloading everything.

The group view model currently holds only its own ExamDatas collection and a SelectExamDataGroupCommand. An export on ExamDatasViewModel has to gather every selected item across the groups, and the export also clears selections afterward. So the group needs a way to expose the groups nested under it. I am adding a ChildGroups collection, initialised empty, so the save command can flatten each group's own ExamDatas together with those of its children and keep the IsSelected ones. I am also adding LeftCarotidGroup and RightCarotidGroup as get-only properties so selection clearing can reach them. The group lists in this version fill none of these, and the doc comment should say so, so nobody expects them to be populated.

Because ChildGroups starts empty, the flattening stays correct today and selects only top-level items. The carotid properties have no setter, so they stay null, and any code that clears selections has to check for null. A test should pin that only the chosen ids get downloaded and that their folders are reported through ExamDataDownLoaded.